Several things at the lobby station don't work the way staff expect. When a resident's QR code is read at the call box, the call box doesn't show the resident's name the way a directory touch does. The package signature is drawn with the mouse on screen, but residents should sign on the attached signature pad. Camera snapshots and signature pictures should be written as real JPEG files, and the station shouldn't keep a picture file open after reading it. An Inovonics call shown on the input panel should also be treated as an Inovonics call afterwards.

Today the input panel for an Inovonics call is filled in, cInputCallID is set, and pnlSTRInput is shown. Nothing records that the call came from Inovonics, even though the panel already depends on Inovonics rules through inovonicsAllowCloseBeforeReset. cInputCallInovonics probably drives later acknowledge, reset or close handling. If it stays false, or keeps a stale value from an earlier call, that handling takes the wrong branch. I'll set it to true where the panel is raised, next to cInputCallID. I still need to check where it is cleared and read, so that a non-Inovonics call resets it.

For the QR path, the code opens the camera still with new Bitmap(file). A bitmap built from a path keeps that file open for as long as the image lives. The photo code has the same pattern: bTempPhoto is kept in memory while the same file name goes into picPhotoVerify.Tag "for possible delete later", and that delete can't succeed while the file is held. In both places I'll read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream. I'm not copying into a second bitmap, because the stream route is shorter and gives the same effect.

On saving: Image.Save(path) with no format writes the image's own raw format. For a bitmap drawn in memory or taken from an MJPEG frame, that may not be JPEG even though the name ends in .jpg. I'll save through a FileStream from File.Create and pass ImageFormat.Jpeg explicitly. That applies to the picQwikCam snapshot, the IP cam frame log, and the signature file. I could pass the format with the path instead, but the stream form states the format plainly and closes the file deterministically.

When a QR code maps to a resident, the code goes straight to ContactSelected and PackagesButtonClicked, so lblCallName stays blank. A directory touch names the resident, so I'll set lblCallName the same way first. It gets GetResidentInfo(resId) when settings.dName is on and an empty string otherwise, so the privacy setting is respected.

The signature dialog is the largest change. It currently paints into a 560 by 200 Bitmap with mouse events and tracks a signed flag. I'll put a SigPlusNET control of the same size in that spot and turn the tablet on with SetTabletState(1). Clear becomes ClearTablet. Whether the resident signed comes from NumberOfTabletPoints() being above zero after OK. The tablet must go back to state 0 on every exit, including Cancel, before the early return. Otherwise the pad stays captured after the form is disposed. The picture comes from GetSigImage. I'll dispose it after saving. Logging through SelPickUp and the all-waiting branch stays as it is, and the summary comment should say the pad is used. I also need to confirm the SigPlusNET reference is added to the project.

Tests should cover five things. A QR read of a known resident should leave lblCallName showing the name when dName is set and empty when it isn't. Saved camera and signature files should start with a JPEG header. After a QR decode or photo capture, the source file should be deletable. A Cancel or an empty pad should log no pickup and leave the tablet state at 0. For the Inovonics panel, the test should check that the flag is true after the call is shown.